Several screens in the realm view write game rules straight into their code as bare numbers: the 12-unit troop limit, the Altar queue of 3, a hero's 50 food, 150 gold and 60-second call, 20 food per ordered horse, the +10% zone bonus, and the food and gold positions in cost arrays. The game logic keeps its own copy of each rule. If a rule changes there, these screens keep showing the old value and stop matching what the game actually does. Each limit, cost and time shown should come from the same source as the rule itself, with no change to what players see today.

Right now the heal, stable, Altar and zone sections all print numbers the game logic decides. The troop filter for "Heal into" checks `a.Troops.Count < 12`, and the troop buttons show "/12". The Altar hire and revive buttons close at `HireQueue.Count >= 3`, and the recruit popups and footer note state 50 food, 150 gold and `AltarSeconds(Me, 60)`. The breeding note and the "Call off one" message say 20 food. The zone note says +10%. The heal row and revive button index the cost arrays as `cost[0]` and `cost[3]`. None of these read the values from `World`. If someone raises the troop cap or the hire cost in the rules, the UI still filters and labels with the old figure. The heal filter is worse than a wrong label, because it would hide troops that can actually take units.

The fix I want is to point each site at a single named value. For the unit cap I use `World.MaxUnits`. For the Altar I use `World.HireQueueMax`, `World.HireSeconds`, `World.HeroFood` and `World.HeroGold`. For breeding I use `World.HorseFood`, and for the zone bonus `World.ZoneBonus`. Cost indices become `Res.Food` and `Res.Gold`. Some of these may not exist on `World` yet, so I add any that are missing there, next to the rules they describe. That way the simulation and the view share one definition. I could add view-local constants instead, but then there would still be two copies of each rule, which is the problem I am trying to remove.

Exact values matter here, because nothing on screen should change. `MaxUnits` must be 12 and `HireQueueMax` 3. `HireSeconds` must be 60, `HeroFood` 50, `HeroGold` 150, `HorseFood` 20 and `ZoneBonus` 10. `Res.Food` must be 0 and `Res.Gold` must be 3, or the heal and revive rows will print the wrong resources. I also need to check that the game logic really uses these same figures and did not quietly drift from them. If it did drift, the UI has been wrong all along, and I will make it agree with the logic rather than the other way round.

The realm card's fixed art size of 1640 by 960 becomes `RealmW` and `RealmH`, so the size and the scale calculation cannot fall out of step. The 1.0916667 cap stays a literal. The comment's example still divides by 1640, which matches as long as `RealmW` keeps that value. Some numbers stay literal for now: `BreedOrders` is still shown against a bare 10, and the revive comment still says "limit of 3". I should probably align that comment with the constant as well.

The same cleanup runs through the other view files. The troop cards use `UnitsPerRow` in place of 6 and `MaxUnits` in the march list. Building type checks use `World.House`, `World.Farm`, `World.Hall` and `World.Shrine`, and pawn type checks use `PawnType.Machine` and `PawnType.Hero`. The `group switch` on `World.LumberCamp` and `World.Farm` only compiles if those are true constants, so they have to be `const`, not static readonly fields. `PawnType` members have to compare cleanly with `Troops[i].Type`. The 13-card limit in the troop list stays a literal.

A test should check that each named value equals the figure the screens showed before. It should render the Altar, heal and stable strings and compare them with the current text. It should also check that the heal troop filter still includes an army of 11 units and excludes one of 12.